Some of the item-purchase code in CoinManager is needlessly wordy: the purchase checks wrap a comparison in a redundant ternary, and the buy methods use a temporary counter. Clean it up so it reads plainly, and leave the purchase rules and saved counts exactly as they are.

CanBuyHealth and CanBuyMana compare the stored count against maxItem, then run the already-boolean result through "? true : false". BuyItemHealth and BuyItemMana read the count into a local, increment it, and pass it to the save method. Both forms add noise without changing behaviour. I'll return the comparison directly and pass GetNumItem…() + 1 straight to SaveItemHealth or SaveItemMana. Using ++ inline would tempt someone to mutate things in place, so an explicit + 1 is clearer.

The semantics have to hold exactly. The check is still strictly less than maxItem, so buying is allowed at counts below it, and the comment's cap reasoning still applies. The buy methods still skip the CanBuy check, as their comment says. A test should cover CanBuy at maxItem - 1 and at maxItem, and confirm that one buy raises the saved count by exactly one. Callers probably need no change, but other edited files still need a look.